On scatter plots, the reference labels beside each axis are not placed consistently with the axis itself. The layout routine decides on its own where the labels go, using its own tick-depth estimate measured from the axis line. The axis-drawing code now records both where the axis lies and where its labels belong in the same axis fields. The two disagree, so labels can land on the axis line or among the tick marks. I want labels on all four sides drawn just past the outside tick marks, at the position the axis drawing records, so the layout and the axis drawing agree.

Right now `LayoutPlotArea` copies the histogram layout into the scatter plot, then sets `Level1` on all four axes. Each one is the matching `Meta.AxisLine*` value pushed outward by `TickDepth`, which is the longer of the major and minor tick lengths plus 2. `DrawAxisLabels` then places every reference label at `axis.Level1`: above a top axis, below a bottom one, left of a left one, right of a right one. The pixel along the axis is still `RefValue * Slope + Intercept`.

The problem is that `PlotHelpers.DrawAxisPart`, when called with part -1, records the axis geometry. It sets `Level1` to the exact axis position (`meta.AxisExactTop` and its siblings), and it puts the label position, past the outside tick marks, into `Level2`. Once that runs, `Level1` means "where the axis is," not "where the labels go." Labels drawn at `Level1` would sit on the line. The two pieces of code were also working out the label offset in two places, from two different bases (`AxisLine*` versus `AxisExact*`).

The cleanest fix is to have one owner for that geometry. `DrawAxisLabels` reads `Level2`, and `LayoutPlotArea` stops writing `Level1` altogether. The layout would be the obvious place to add a `Level2` assignment of its own, but that would bring back the duplicate offset calculation. It would also be overwritten or contradicted by `DrawAxisPart`. With nothing left to call it, `TickDepth` goes too. I'll also rewrite both doc comments. The layout summary should no longer promise label positions, and the labels summary should say that `Level2` comes from `DrawAxisPart`.

Ordering is the main thing to watch. `DrawAxisLabels` takes the axis `ByVal`. It only sees a correct `Level2` if `DrawAxisPart(-1, ...)` has already run on that same axis variable, which `DrawAxisPart` takes `ByRef`, and the caller then passes that updated copy. If the labels are drawn first, `Level2` is probably zero or left over from before, and the labels end up at the edge of the picture. I still need to check each scatter-plot caller to confirm it records the axis before drawing labels. The `CodeTables.Axis` values are being renumbered alongside this work. `DrawAxisLabels` matches on the enum names, so it is unaffected. Anything that persisted or compared the raw integers needs a look, though.

A test should draw a scatter plot with labels on every side. It should confirm that each label sits on the outer side of its axis, beyond the outside tick marks, and never on the axis line. It should also check that `LayoutPlotArea` leaves `Level1` and `Level2` as they were, so the only source of those values is the axis-part recording step. A case with minor ticks longer than major ticks, or with ticks drawn only inside, would show whether the offset in `DrawAxisPart` really clears only the outside marks.